When an event (such as autumn_fair) is won with its stars, the player gets the coins, but the boost in the event's reward is not handed over, or at least nothing checks that it is. The reward window also does not list what was paid. The player should receive the boost along with the coins. The reward window should show each boost with its icon and count. All of this should happen once only.

Today the test that wins an event from the map checks three things once it is back on the map, before it checks the button and the replay. It checks that Money rose by 50, that "autumn_fair" landed in the saved integrations list, and that an IntegrationRewardController window exists. Nothing checks that boost 9, one cross, is credited. Nothing checks that the reward window shows what was given. The replay guard, which calls SetCurrentIntegration and then TryGiveRewardForCurrentIntegration a second time, also compares only money, so a second boost grant would slip through. I want the event's boost reward paid alongside the coins and listed in the reward window, the same way the integration window lists it before play.

In the test I take Boosts(9) together with Money at the start. After returning to the map, I compare the money and the boost count as a pair, and I compare the same pair again after the repeat reward attempt. That pins down the fact that the boost is paid exactly once. Instead of only asserting that the reward window exists, I look under its "_grid" child. It should hold exactly one entry. The entry's UISprite should show BoostLibrary's sprite name for item 9, and its UILabel should read "1". The scene setup has to give both windows a drop prefab with an icon and a count child. The reward controller and the payout code need a look so that boosts are credited and the grid is filled.